The validation for the user insert DTO holds its regexes in local variables whose names say nothing about their purpose. The Persian-name pattern is called `regex`, and the username pattern is called `personNameRegex2`. That second name wrongly suggests it validates a person's name. Readers of the FirstName, LastName and UserName checks have to look back at each pattern to know which rule applies. I want the names to match what each pattern validates, with no change to validation behaviour or messages, so the code is easier to read and keep in line with the update DTO.

Validation currently builds three regexes. The first, `regex`, is anchored and allows only the listed Persian letters and whitespace. It is applied to the trimmed FirstName and LastName once they are known to be non-empty. The second, `personNameRegex2`, is anchored and allows 3 to 20 ASCII letters or digits. It is applied to the trimmed UserName. The third is the phone pattern. The logic is sound, but the names are not. `regex` says nothing, and `personNameRegex2` tells the reader it is a second person-name rule when it is actually the username rule. That invites someone to use it on a name field by mistake.

I rename the Persian pattern to `personNameRegex` and the username pattern to `userNameRegex`, and update every call site. The phone regex already has a descriptive name, so I leave it alone. I am not pulling the patterns into shared static fields or a helper, even though the update DTO repeats the same Persian pattern. That would change where and how often they are built, which is more than this cleanup needs. Matching names across the two DTOs is enough to make the duplication obvious and easy to deal with later.

In the update DTO I use the same `personNameRegex` name. While there, I drop the duplicated `!string.IsNullOrEmpty(...)` test in the FirstName and LastName conditions. It is redundant, so the result does not change. That file's checks still run on the untrimmed value, and the pattern's whitespace class tolerates padding. I keep that behaviour as it is.

Nothing here should change observable behaviour. Each rename has to reach every use, because the compiler only catches uses I miss entirely. A test should confirm the current outcomes still hold. A Persian first or last name passes. A name containing a single Latin letter or digit fails with the Persian-letters message. An empty name gets only the "must not be empty" message. "ab" and "user_1" both fail the username check. A 3-to-20 character alphanumeric username passes.